When setup cannot find the original ROM archives in a folder the user chose, it answers "needs_source" with only the generic prompt. The answer does not say which folder was checked or what went wrong. The user needs both, so they can see that sfiii3.zip and sfiii3nr1.zip must both be in that folder under exactly those names.

In SetupCompat, FindRoms(source) is tried first. If that fails and no source was given, the code falls back to discovered installs, using one only when exactly one of them holds both archives. If no archive is found, the code returns status "needs_source" with a fixed message asking for the Fightcade folder or the folder with the zips. That message reads the same whether the user never picked a folder or picked one that lacks the files. A user who chose a folder holding only sfiii3.zip gets no hint about what is missing.

I will keep the message as it is and add two fields. "folder" echoes the source. "problem" stays empty when the source is "" and otherwise says both zips are required under exact names. I add fields instead of rewriting the message so callers that show the message keep working. The UI side probably needs a look to display the new fields.

A test should prepare against a folder holding only sfiii3.zip. It should assert status "needs_source", "folder" equal to that path, and the exact problem text.